When a PatientBase action has no data type and its data type is set through the wrapper, the action's other values are lost. Assigning a data type code should keep everything else the action already carries and only fill in the missing data type.

This setter is inside the wrapper around `_action`. Today, when `_action.DataType` is null, it builds a brand-new action with `PatientBaseAPI.CreateAction`, passing in a data type made from `value.Code` with zeros for format and extension. That new action then replaces `_action`, so any values the wrapper's action already held are discarded. The existing comment even says the old action's values are not copied. Callers that set fields first and the data type afterwards lose their earlier work, and the wrapper ends up holding a different object than the one it was handed.

The fix is to keep `_action` and assign the new data type to its `DataType` property, still with `value.Code` and zeros for format and extension. I could copy fields from the old action into a new one instead, but that means tracking every field and is easy to get wrong. This assumes `DataType` is settable on the action object, which I still need to confirm. The else branch, used when a data type already exists, stays as it is. A test should start with an action that has no data type but has other values set, then assign a code. It should check that the same action instance is kept, that its earlier values are unchanged, and that its data type has the given code with zero format and extension.